When the selected device type is Walk C 2 Core and only a Walk C 2+ Enhanced treadmill is connected, the device indicator arrow never appears. Users with a 2+ E should see the same connected indicator as users of the other supported devices.

In the branch taken when ComUtility.RENRITRODevice equals RENRITRODeviceType.walk_c2_core, the visibility check for pictureBox_devices_show ORs together loco_connect, loco_s_connect, walk_c_connect and walk_c2_connect from KATSDKInterfaceHelper. It never looks at walk_c2_plus_enhanced_connect. So when a 2+ E is the only connected device, the whole condition is false and the arrow stays hidden. The comment above the condition even records this gap.

The fix is to add walk_c2_plus_enhanced_connect to that same OR and reword the comment to match. I keep the existing structure rather than restructuring the branches, since each device type already owns its own flag list. The other branches of this if/else chain probably need a look for the same omission, but I'm not changing them here. A test should set only walk_c2_plus_enhanced_connect true with device type walk_c2_core and expect the arrow to become visible. It should also confirm that the arrow is still shown when only one of the older flags is set.